The player model's accessor for the current alliance id is named GetClanId2. The "2" suffix is unclear and suggests there is a first or older variant, which confuses anyone reading the alliance, chat and invite code. It should be renamed to GetClanId everywhere it is called. Alliance behaviour must stay exactly the same.

PlayerModel exposes GetClanId2, which returns the player's alliance id, or -1 when the player has none. Its comment notes that a non-numeric value parses to 0, so IsInAlliance reports true for it. The "2" carries no meaning I can point to, and every caller compares the result against -1 or another alliance id, or passes it on as an argument. This controller uses it in three places: twice to decide whether the leave or join button shows for the viewed alliance, and once in the join path, where it shows "alliance_already_in_alliance".

I am renaming the method to GetClanId. A wrapper that keeps the old name would leave the confusion in place. A rename means every call site must change in the same step or the build breaks. That includes AllianceWinController, ChatWinController, AllianceSlotController, ClanInfoWinController, RailsMgr, Player, ServerNXMREST and PlayerModel's own chat and bump calls, and probably other files too. I still need to search for any remaining GetClanId2 references, including string-based lookups. The method body and every comparison stay as they are, including the 0-versus-minus-one parse quirk. A test should check that the join and leave buttons and the already-in-alliance message behave the same for ids of -1 and positive values.